When the register or login request itself fails, for example because the server returns a 404, the game only logs the error. The loading popup stays up and the player gets no message, so they are stuck. The player should see a "Register Failed" or "Login Failed" notice with the error, and dismissing it should bring back the form. Separately, the date sent with score queries should be the same whatever the device locale.

Today, when hs_get.error is non-null in the register and login coroutines, HSController only calls Debug.Log. The else branch holds all the UI handling, so a transport error leaves the LoadingPopup visible and nothing invokes onFailed. I'll mirror what the server-side failure path probably already does. First hide "LoadingPopup", then call PopupManager.instance.ShowNotificationPopup with "Register Failed\n" or "Login Failed\n" followed by hs_get.error, passing onFailed so that dismissing the notice restores the form. MainScene's OnFailed and OnLoginFailed currently activate _registerPopup and _loginPopup without a check. The Facebook register and login paths may not have those popups, so both callbacks need a null guard.

Tests should point registerURL and loginURL at a missing page. They should assert that the notice contains the 404 text and that clicking it leaves the expected popups showing, both for the email forms and for FBAuthentication. While here, UpdateGameData formats its date with the current culture, which can produce other separators. I'll pass CultureInfo.InvariantCulture so "yyyy/MM/dd" is stable.